When the client runs under Mono, combo box columns in the data grids misbehave. A kind or type column shows the raw code, not its name. Opening the list starts on the first item, not on the row's current value. Picking an entry stores the displayed name as the cell value, so the cell refuses it and stays stuck in edit, or the wrong value gets saved. Under Mono the name should be shown, the list should open on the current value, and the picked code should be stored and saved, as it already is on .NET.

Today MemoGridView's constructor only hooks CellPainting and ColumnDisplayIndexChanged. It does nothing about DataGridViewComboBoxColumn. Other forms set DataSource, ValueMember and DisplayMember on their combo columns and rely on the framework to map value and display. On .NET that works. Under Mono the mapping seems to be only partly done: formatting leaves the code in the cell, the editing ComboBox is not set to the cell's value, and on commit the cell receives the display name. A cell typed for a code then fails to parse it and stays in edit.

I want one static helper that any DataGridView can opt into, not logic tied to MemoGridView. Some affected grids are plain DataGridViews built in other forms, so those forms have to call it too: the 標識種別 grid and the grid built with the context menu. It returns at once unless Type.GetType("Mono.Runtime") is non-null, so .NET behaviour stays as it is. Four hooks cover the four symptoms. CellFormatting looks up the item whose ValueMember equals the cell value and shows its DisplayMember, using TypeDescriptor so any list item type works. EditingControlShowing sets SelectedValue from the current cell when the value is non-null. CellValueChanged writes cb.SelectedValue back when the changed cell is the current one and the value differs. DataError in the Commit context does the same and cancels the edit so the cell is not stuck. Edge cases: header cells with ColumnIndex < 0, columns that are not combos, and lists with no matching item all leave e.Value untouched.

A test should open a row's kind cell, set the editing ComboBox's SelectedValue to a kind, end the edit, save, and check that the stored 施工履歴区分 is that code. It should then pick a different kind on the now-saved row and check that the new code replaces the old one.